While the charge point is disconnected and waiting to reconnect, every reconnect attempt in the keep-alive loop re-arms the five-minute fallback timer. If attempts come more often than every five minutes, the fallback keeps being pushed back and may never fire. The fallback should run five minutes after it is first armed.

In KeepAliveLoop, when ServerState is WaitingConnectClient, each pass calls StartReconnectFallbackTimer before handling hadManualReconnect. That function probably cancels any pending timer and starts a new one, so frequent attempts keep restarting the five-minute countdown. The fix is a guarded variant that takes _reconnectFallbackLock and starts the timer only when _reconnectFallbackCts is null. I keep StartReconnectFallbackTimer unchanged because other callers may rely on its restart behaviour. Nesting the call under the same lock is fine because C# lock is reentrant, even if StartReconnectFallbackTimer takes the lock itself.

This relies on _reconnectFallbackCts being set back to null when the timer is cancelled and when it fires or finishes. I still need to check both in CancelReconnectFallbackTimer_NoLock and in the timer's completion path. If the field stays set after the fallback fires, the timer would never be armed again in a later disconnect. A test should confirm that repeated attempts within the window do not delay the fallback, and that a new disconnect after it fires or is cancelled arms a fresh timer.